Turning sound effects off in the options dialog has no effect on the older car-game screens: the pre-select menu, car selection and upgrades still play click and buy sounds. Those screens check a different preference from the one the options dialog stores. They should honour the same sound-effects setting the player actually changes, so that muting SFX really mutes them.

In this pre-select menu, each of the three buttons (Levels, Options, Back) plays ClickSoundAudioSource only when PlayerPrefs.GetInt("SFX", 1) is not 0. A missing key counts as on, and a click that is already playing is not restarted. The options dialog probably stores the toggle under "SfxOn", so "SFX" is never set to 0 and the click always plays. The fix is to read "SfxOn" with the same default of 1 and leave the rest of the condition as it is. I'm not adding an alias or a migration that copies "SFX" into "SfxOn". A test sets "SfxOn" to 0 and "SFX" to 1 and expects silence, so the old key must be ignored, not merged.

The same literal appears in the car-selection screen (Back, both arrows, Buy, Next, and the buy sound) and in UpgradesScript, and all of them need the same switch, including the comment that names the setting. The test should open each of those scenes with "SfxOn" at 0 and "SFX" at 1, click Back, and assert that ClickSound is not playing. A second test should check that with default prefs the three menu buttons still request SelectLevel, Options and Main, and that the click does play.